COrderSupport fails when it is created on its own. Its account lists and per-account lookups (margin, equity, buying power, allocation, starting balance, order-support info) are never set up, so the first call throws a null reference. The interface member that counts supported order types for a symbol type is now named NumSupportedOrderTypes and no longer Item, and the class must match it. The class should work straight after construction.

Right now COrderSupport declares mlistStocksEasyToBorrow, mlistAccounts, the SortedList fields for margin, equity, buying power, allocation and starting balance, and the mcolOrderSupportInfo dictionary, but nothing I can see creates them. Members such as IOrderSupport_Item call mcolOrderSupportInfo.ContainsKey straight away, so any fresh instance probably throws a NullReferenceException. Whatever used to fill these in apparently no longer runs, so I will add a public parameterless constructor that creates each collection empty. I prefer that to lazy checks in every member because the fields are used all over the class, and the sibling classes (CPositionManager, CPositionCollection, CPositionHistCollection) are getting the same constructor.

The interface member that returns the order-type count for a symbol type is now called NumSupportedOrderTypes, not Item. So I change the Implements clause and leave the private property name and its body alone. It still returns the count when the symbol type is registered and -1 when it is not. Callers of the old name probably need a look across the project. A test should build a new COrderSupport, query NumSupportedOrderTypes for an unregistered type and expect -1 with no exception. It should also add an account and confirm that adding a duplicate leaves the stored values unchanged.